The search tests only check that searches run and return the right hits. The rest of the search workflow has no coverage: narrowing hits with the ribbon filters (mask, type, creator, index field, date range), exporting hits to Excel and HTML, saving a search with "Suche speichern" and running it again in a later session, and the cases of a search with no criterion or with no hits. Regressions in these features would go unnoticed. The tests should cover them against the existing fixture repository, and the fixture should not keep state that no test reads.

The fixture builds a small repository: a ¶Akten folder and three documents of two masks. "Rechnung Müller" and "Vertrag Müller" are stored by the admin. "Rechnung Schmidt" is stored by the user Meier, each with its own date. The setup keeps the returned ids in m_mueller, m_schmidt, m_vertrag and m_folder. The new tests go through the UI and compare short names, so they need no ids. I expect m_schmidt and m_vertrag to have no readers. I drop those two fields, and I keep the store calls because the documents themselves are needed.

All of this is user-facing behaviour, so I drive it the way the existing tests do: click the ribbon item and answer the dialogs it opens through withDialogs. I don't call filter or export code directly, because the point is to catch breakage in the wiring between ribbon, dialogs and the hit list. For that I need two more dialog answerers. One sets a date range: it takes the two DateTimePickers, ordered by their current value so the earlier one is "from", and accepts. That ordering assumes the dialog opens with from not after to, which I should confirm. The other handles the index filter: on a SearchListDialog it picks the field, and on the follow-up prompt it types the value.

For filters, I first run one search and then a search without a criterion, so the base is all five entries, including Administration and Akten. The test has to pin down that each filter starts again from the full hit set, not from the previous filter's result. The expected values show that. Mask Vertrag gives only the contract. Type Ordner gives the two folders. Creator Meier gives Rechnung Schmidt. Index KUNDE "mül" gives Rechnung Müller, which makes the index match case-insensitive and partial. The range from 1 January 2023 to 1 February 2024 gives Müller's invoice and contract but not Schmidt's invoice of 5 March 2024.

For export, I run the Rechnung mask search and save into a fresh directory under TestEnvironment.Root. I read the .xlsx as a zip with XDocument, with no Excel dependency. I check that [Content_Types].xml is present, and that sheet1 has the header Kurzname, Maske, Datum, ID, KUNDE, one row per hit, and the date formatted as 05.03.2024. The HTML may encode umlauts as entities, so I HtmlDecode it before matching the header cell and the start of a row.

Saved searches persist in the CommanderUiSettings settings file, which outlives a single test. So the name gets a random suffix, and the test checks for "Kunde Schmidt plus suffix" and nothing else. Saving has to produce exactly two dialogs, the mask and then the name, and the search has to actually run. A second main window stands in for a new session. There the name has to appear in m_savedSearchList and in the m_savedSearchesMenu ribbon menu, and clicking it has to show the hits again with the search group visible.

The last test covers the edges. A search with no criterion returns all five entries except the root. A Vertrag search for PARTNER Schmidt returns nothing, and the result label says "0 Treffer". Then the mask filter and the Excel export should each produce a single message, "Filter: Es gibt keine Treffer zum Filtern. Bitte zuerst suchen." and "Export: Es gibt keine Treffer zum Exportieren.", instead of opening their dialogs.